A bulk edit of several transactions corrupts their attachments and links. Entries that were already processed end up losing their own files and links, or carrying another entry's. Each entry must keep exactly the attachments and links it had before the edit.

In the bulk-edit loop, att and lin are reused for every selected transaction. Each pass clears them and refills them from MainWindow.Transactions[a.Trans].AttachedFiles and .Links. Later code probably hands these collections to the rebuilt transaction by reference. If so, an earlier entry still points at the same ObservableCollection objects. Clearing them on the next pass wipes that entry's data, and refilling copies in the current entry's items. That is exactly the cross-entry movement the comment says must never happen.

The fix I want is a fresh ObservableCollection<AttachedFile> and ObservableCollection<Links> on each pass. Copying into the shared instances at the point of use would also work, but it spreads the fix across every consumer. I still need to check where att and lin are first declared and consumed, so that nothing relies on keeping the same instance. A test should bulk-edit two or more transactions that have different attachments and links, then assert that each keeps its own set and that none of them is empty.